When saving a Kassenkassa entry that already has an ID fails, the existing entry vanishes from the in-memory Kassenkassen collection, and the caller still gets back the element's ID as if the save had worked. A failed save should leave the cached list as it was and report failure.

Right now the insert method, under `_lock`, looks up any cached entry with the same ID when `element.ID > 0` and removes it from `StaticTables.Kassenkassen.Collection` to avoid duplicates, then goes on to write to the database. If an exception is thrown, the catch only logs a warning and execution falls through to `return element.ID`. So the old cached entry is already gone, the new one was probably never added, and the caller can't tell anything went wrong.

I'll move the `vorhanden` variable out of the try block so the catch can see it. On failure, if it was found and is no longer in the collection, I'll put it back, and then return 0, which the method already uses for a null element. The `Contains` check stops a double insert if the failure happens after a re-add. Callers that treat a nonzero return as success still need a look. A test should force the database write to throw for an existing ID and check that the original entry is still in the collection and that 0 comes back.